Three places (the battle scene builder, the field tests and the settings tests) each put a built prefab into the menu loader by hand, and each does it a bit differently. They should all register a loaded menu prefab the same way, from one place, so tests and scene setup cannot drift apart.

Right now each caller makes a child under an inactive holder and calls MenuResourceManager.IsLoadedResource to create the loader. Then it puts a ResourceCtx into the m_dictionary_res of a ResourceManager. The copies disagree. BattleScene reaches the manager through the loader's static m_this and m_resMngr, adds group 0, and uses Add. FieldTests uses the same path but writes through the indexer and never calls AddGroupNo. SettingsTests gets the manager with FindObjectOfType, which could pick a different ResourceManager than the loader's own. I will move this into one helper on Prefab. It takes the holder and the name, makes the child, registers it the BattleScene way and returns the GameObject. Each caller then adds its own component and fill.

Using Add instead of the indexer means a name registered twice now throws, where FieldTests used to overwrite. I still need to check whether FieldTests reuses names, or whether the dictionary is cleared between tests. FieldTests entries also gain group 0. In BattleScene the object is now registered before its component is added and its labels get fonts. That should not matter, because the dictionary holds a reference to the object. A test should check that after the helper runs, the loader reports the name as loaded and returns that same object under the holder.